When a field is null, the XMLInnerText output of the measurement and rule classes contains a lone closing tag such as "</Bepaling>" with no opening tag. That makes the produced XML malformed, so parsers reject it or mis-nest the following elements. A null field should instead come out as a well-formed empty element, consistently across all these classes.

With an empty path, XMLInnerText builds one child element per field. A non-null value is wrapped as "<Name>value</Name>", but the null branch appends only "</Name>". That closing tag matches nothing before it, so any record with a null Bepaling, MetingOmschrijving, MetingMemo, Afwijkend or Opmerking breaks the whole document. I could skip null fields entirely. Writing a self-closing element such as "<Bepaling/>" is better because it keeps the element order and the set of element names the same. Consumers that look for each child still find it, just empty.

The same pattern repeats in several sibling classes, covering fields like Formule, Uitleg, VergelijkingOperator, WaardeAntwoordKeuze, Kenmerk and a nullable Waarde. Each copy needs the same fix, and the doc comments and inline comments that describe the old "closing tag only" behaviour need updating too. Escaping of field text remains untouched, and that is a separate issue. A test should set each nullable field to null, load the result wrapped in a root element with an XML parser, and check that each field appears as an empty element in its usual position.